After a won battle where a hero is already at the last level, the XP bar animation never finishes properly. The victory dialog's button for returning to the world map may stay disabled, so the player cannot leave. When several heroes animate at once, the XP sound and the button should also wait until every bar is done, not react to whichever bar finishes first. Winning with a max-level hero must always be leavable.

The XP coroutine adds XP each frame and runs a `while (currentXp >= neededForLevel)` loop that pushes the bar through level-ups. A hero at the last level keeps XP at that level's requirement, so the condition probably never turns false. The routine then loops without ending or keeps "levelling" past the cap, and never reaches its closing code that turns off `PlayXPSound` and enables `BattleWonDialog/ToWorldMapButton`. The fix at the source is to bound the loop by the target level as well: `currentLevel < newLevel && currentXp >= neededForLevel`. That way a maxed hero drains its frame's XP without a level-up and the routine ends. I prefer this to special-casing the max level elsewhere, because the loop itself is what lacks the bound.

There is a second problem. Every routine in a group runs that closing code, so the first bar to finish silences the sound and unlocks the button while other bars are still moving. I'll add a counter, `FinishedXpAnimations`, that each routine bumps at its end. Only when it reaches `RunningXpAnimations.Count` does the routine stop the sound and enable the button. `StopRunningXpAnimations` clears the list, so it must reset the counter too, or the next group starts with a stale count. I still need to check how routines get into the list. If one can finish before it is added, the count comparison could fire too early.

A test should give a hero enough XP to sit at the final level, start and win a mission, and check that the victory can be left.